On the main form, the saved-cooks grid can fall out of step with the cook data behind it. When the Start Cook dialog's Start, Reload or Restart empties the in-memory cook list, the grid still shows the old rows, and clicking one of them goes wrong. The grid should show no rows once that list is empty, including after such a click. Picking the same cook again in the cook lookup should bring its saved readings back. Users should never see, or be able to click, rows that no longer exist.

Today the main form fills its saved-cooks grid from the shared collection when a cook is picked in gridLookUpEditLorleTixCooks. The Start Cook dialog clears Context.LorleTixCookCollection in place. My reading is that the grid keeps its row count because nothing tells it the list has changed. A mouse-down on the second row then asks for an item that is gone. The other half of the problem is probably that setting the lookup back to the same cook id looks like "no change", so the grid is never reloaded. Both points need a look in the form and in the dialog before I settle on the fix.

To pin this down I want a regression test in the existing cook-data test class, driven the way a user would drive it. It inserts a Brisket cook with three readings and builds a LorleTixWifiMainForm. It calls GetDbData, sets the lookup to that id and expects three rows. Then it clears the collection and sends OnMouseDown at a point inside the second row, worked out from ColumnHeadersHeight and RowTemplate.Height. It expects zero rows and no exception. Last, it sets the lookup to the same id again and expects three rows. The fields and methods involved are not public. I use a small reflection helper that returns a field if one exists and otherwise invokes a method. I prefer that to widening the form's surface just for tests. The saved-cooks control wraps a DataGridView, so the test finds that inner grid among its child controls.

Edge cases are a click landing on a row index that is now out of range, and re-choosing an unchanged EditValue. Since these tests run WinForms on whatever thread the runner gives them, I should watch for tests that share state through the current synchronization context.